The cap on simultaneously running side quests is off by one. When the count of running quests already equals the maximum, another quest can still start, so players end up with one quest more than their level allows. The limit should be respected exactly.

Both the automatic start path in the quest-running loop and StartQuest gate new quests with GetCurrentCountRunningQuests() <= GetMaxCountOfRunningQuests(). With that comparison a quest is still allowed to start when the running count already equals the maximum, so the cap is overshot by one. The fix is to make both checks strict (<). They must change together, otherwise manual and automatic starts disagree about the limit. I am not touching GetMaxCountOfRunningQuests itself, because its value is presumably correct and only the comparison is wrong.

The existing test asserts that SQ2001 is not_started at first and starts after level-up. I'm rewriting it around SQ1003. It should be not_started at first, running after the player reaches level 2 and RunNotStartedQuests is called twice, and then SQ2001 at the same level should stay not_started. The comment records my assumption that levels 1 to 5 allow two side quests and that two are running at that point. I should confirm that against the level table and the quest data. The test also checks that Engine.Errors stays empty.